When several instances of this algorithm control are on a schematic, a property change for one block leaks into every other instance. The outer check confirms that at least one property belongs to the control, but then every property in the batch is processed. A sibling's threshold or flag can overwrite this control's state, or a type-mismatched value can throw. Each control should react only to its own properties.

Right now the handler checks `args.NewProperties.Any(a=>a.OwnerUid==this.Uid)` and `args.UpdatedProperties.Any(...)`, which only gates whether to look at the batch. Inside, all four foreach loops iterate the whole collection, so any property from another owner whose name contains the flag text or `Localization.ThresholdValueDBLinString` is applied to this control. The flag value is cast as a boxed bool and the threshold converted to double, so a foreign property with a matching name but different value type can also throw. When several instances share a batch, the last matching entry wins, whoever owns it.

The fix is to filter every loop by the same predicate, `OwnerUid == this.Uid`. I'm keeping the outer `Any` gates as they are, since they still skip the work when nothing is ours. Filtering inside each loop is the smallest change. The name-matching and the detach/reattach of the view-model handler around updates stay the same. The ordering also stays: in the new-properties path the flag loop runs before the threshold loop, so the flag is set when the threshold arrives. The substring matching is a separate concern I'm not touching here. A test should raise an event with properties for two owner Uids carrying different threshold and flag values. It should assert that each control ends up with only its own values and no cast exception, for both the new and the updated paths.